A user who only holds the right to view users (UŽIVATELÉ_MŮŽE_PROHLÍŽET) can currently also edit, insert and delete users. That right is meant only for listing and reading. Changing the user list should require administrator rights, so that someone granted read access cannot rename accounts, create new logins or remove colleagues. The three user-modifying operations should refuse such a caller with the usual access-denied error and log entry.

The methods that update, delete and insert a user each begin with the same guard. It masks oprávněníUživatele.Oprávnění against Oprávnění.UŽIVATELÉ_MŮŽE_PROHLÍŽET and only throws if that bit is missing. So the view right effectively grants write access. The denial path logs through Páťa.ZapišDoLogu with LogTypAkce.NEOPRAVNENY_PRISTUP and throws an ApplicationException, which is correct; only the flag is wrong. The smallest fix is to check Oprávnění.Admin in all three guards. I could add a separate modify-users flag, but that would touch the enum, the stored permissions and the admin UI. The intent is clearly "administrators manage users", so reusing Admin fits. The reading path should keep checking the view right, and I leave it as is.

One thing I notice while here: the update and insert guards log u.Id, the target user's id, as the acting user, while delete logs oprávněníUživatele.Id. The delete guard's message also says "upravit" rather than "smazat". I'm not changing those now. The test should create a user with Login | UŽIVATELÉ_MŮŽE_PROHLÍŽET and confirm they can still list users. It should then assert that UpravUživatele, VložUživatele and SmažUživatele each throw ApplicationException. It should check through the admin connection that nothing changed. Last, the admin should be able to delete, and the test should clean up its rows afterward.